When the filesystem is shown in exploration view and the area metric counts files, an activity pulse should stay visible after its source event drops out of the latest activity batch, as it already does in other views. Today there is no test guaranteeing this, so a regression in exploration mode could go unnoticed.

The activity scene tests already check that a retained pulse keeps current bounds once its source event leaves the latest batch. That check uses the default filesystem view and the bytes disk. Exploration view, with processes hidden and an explicit set of loaded exploration folders, may go through a different layout path. Whether retained pulses survive there with AreaMetric.Files is not pinned down. I will add a separate scenario rather than widen the existing one, so that a failure points clearly at exploration mode.

I build a fresh SceneBuilder. The options set FilesystemViewMode.Exploration and turn ShowProcesses off, and the disk copy has one loaded exploration folder at C:\ActivityWorld. I build once at time 10 with the activities present, then again at 10.5 with Activities emptied, reusing the same camera, size and epoch. The test should require that at least one ActivityObservation still carries ObservedUtc equal to `now`, meaning the earlier event's pulse is retained rather than dropped. If it fails, the builder's exploration path probably needs a look next.